The creature tests drive combat with fixed input scripts and do not check that each blow lands. The raider is given exactly three sword strokes, and a crab gets one strike after a timed walk and a fixed turn. When the crab's body becomes a crab-sized box, 0.6 m across, that walk no longer brings the player to a crab they can hit. The tests need to reliably kill the raider and a crab, and fail clearly when they cannot. The sneaking-enemy test should also cover one more island seed.

Right now the raider is killed by a constant string that gets split on '|' and replayed. It waits 2 seconds, then strikes three times at mouse offsets 50, 100 and 150, and ends with a 0.5 second wait. Nothing checks that the raider is dead before the test goes on. The crab test replays that string, walks along the shore for 3 seconds and turns with mouse 350. Then it crouches, looks down with mouse 350 -100 and fires once. Both sequences assume exact positions and timing, so a small shift in where a body sits makes them miss without any error at that point.

The crab body is becoming a 0.6 × 0.5 × 0.6 box whose top sits a quarter metre above the ground. That changes where the player meets a crab. I don't want to tune one more exact walk and angle. I would rather get the player reliably in contact with the crab and then keep striking until something dies. The new route walks along the shore for 2.2 seconds, settles, and turns back with mouse -300. The player then crouches and holds Vertical for 2 seconds, so they walk back until the crab on its rise stops them. From there they look down at mouse y -50 and strike.

I'll make raider killing a helper method instead of a constant, because it needs a loop and an assertion. It takes the one unit named "Raider", waits 2 seconds, then strikes at mouse 50, 100 and 150 in turn, cycling with stroke % 3 and waiting 1 second after each. It stops as soon as isDead is true, or after 9 strokes, and then asserts the raider is dead. The crab loop works the same way. It sweeps four angles starting at -300 in steps of 70, for at most 8 strokes, and stops once any crab is dead. Both bounds stop a loop that would otherwise never finish, and the final assertion makes a miss fail right there. The raider-slain test, which used the old string, calls the helper too. It keeps its own check that the raider is dead and that the "RaiderSlain" flag is set.

There are a few edge cases. Units("Raider").Single() throws if there is not exactly one raider, and I'm fine with that here. I assert that some crab is dead before the existing crabs.Single(c => c.isDead) runs, so a total miss reports as a miss and not as a Single failure. If a sweep ever kills two crabs, Single would still throw, so that is worth watching. The extra wait after Horizontal is released lets the player stop moving before they turn.

The crab test still has to pin down the same result: the group of the dead crab saves its lower count under "SGCount" plus the group name plus "0". Separately, I'm adding seed 1 to the sneaking-enemy loop, so it now runs six islands. That checks hearing and biting on one more layout of slopes and flats.